Documents made for a display whose row spacing differs from its column spacing do not map back correctly. When a pixel's centre coordinate is looked up and that point is then turned back into a row and column, a different pixel can come back. Guides can also land in the wrong place. This happens in both the circle and the rectangle layout. The pixel positions should follow the row and column pitches saved in the document, so that a pixel drawn at a given row and column is always found there again.

The model code places each pixel figure by its base point and base radius. For the circle layout, the base radius is computed from Height times BeginColumn. For the rectangle layout, the corner is Width times BeginRow and Height times BeginColumn. Width and Height are probably the figure's own drawn size, not the spacing between rows and columns on the display. With square pitches that difference may never have shown. Once the document sets rows 4 mm apart and columns 10 mm apart, the stored figure size and the pitch disagree. Forward placement and the reverse lookup in GetRowColumn then drift apart, and the round-trip breaks.

The fix I want is to take the spacing from Pov.RowPitch and Pov.ColumnPitch wherever the position is derived. That is where the document's layout actually lives. The base radius still subtracts half a column pitch to reach the bounding-rectangle vertex, so that term already uses the pitch. Scaling the figure size instead would only hide the mismatch.

The existing open test reads a document with 128 rows and 16 columns, but it never sets pitches and only checks the default layout. I'll give it a row pitch of 4.0 and a column pitch of 10.0, which deliberately differ. I'll then switch the view with RMViewLayout to Circle and then to Rectangle. In each layout I'll assert that row 100, column 10 maps to a coordinate and back to the same row and column. A high row and a non-zero column matter because they multiply the pitch error. The guide test should likewise check that a guide over rows 10 to 12 and columns 5 to 7 has its corner at pixel (10, 5) in both layouts.